The item link and log mapping page builds its result table as raw HTML. Item names and codes from the database are written into it exactly as stored. When a name or code contains characters such as <, > or &, the table renders wrongly: the text is mangled, parts disappear, or the layout breaks.

The link item name and code, the Selsalix item name, and the log item name and code should always appear exactly as stored, as plain text. Users need to read these values reliably to confirm mappings.

Inside the row loop, the page appends HTML fragments to a StringBuilder. For each row it reads a column with dt.Rows[j][n].ToString() into Value1 or Value2, then joins that value straight into a td's markup. For text fields this means any markup-significant character in the data is read by the browser as markup, not shown as text. The fields affected are the link item name (column 10), link item code (9), Selsalix item name (2), log item name (3) and log item code (1). Names and codes come from users or imports, so characters like &, < or quotes are realistic.

My fix is to wrap each of those reads in HttpUtility.HtmlEncode at the point where Value1 or Value2 is assigned. The Append calls stay exactly as they are, and each encoding sits next to the column it applies to. I could encode inside each Append expression, but Value1 and Value2 are reused for several columns, so encoding at assignment is clearer and harder to miss. Rebuilding the table with server controls or a templating approach would encode automatically, but that is a much larger rewrite of markup that other styling and scripts probably depend on. HttpUtility lives in System.Web; the page derives from System.Web.UI.Page, so the reference is there, but I still need to confirm the namespace is imported in this file.

Some edge cases. A DBNull value's ToString() gives an empty string, and encoding that is harmless. If some stored values were already HTML-encoded, they would now show escaped entities. That is worth checking against real data, but it is probably rare. The other columns read into Value1 and Value2, such as 11 and 8, feed into other markup further down. I am not changing them here, but they still need a look to see whether they hold free text that should get the same treatment.

A test should load rows whose item names and codes contain <, >, &, and single and double quotes. It should then check that the generated HTML contains their encoded forms and that the page shows the original characters literally. The table structure should stay intact: the same number of rows and cells per item. Plain alphanumeric names and codes should render exactly as before.